In MoveObject2, the auto-hunt logic tracks which fish in listFishs the player is currently chasing through a private field called just `j`. With a name that short, anyone reading OnPlayerHuntling, FishForHuntObject or FindFishHunt has to work out from context that it is the current target position in the hunt list. The doc comment warning about an out-of-range index also refers to it as `j`. I want the field and its documentation to say plainly what it is, so the hunting code is easier to follow and safer to change. Behaviour must not change.

Right now a private int `j` indexes listFishs during auto-hunting. OnPlayerHuntling reads listFishs[j] for three things: comparing x positions to set isLeft, as the Lerp target at 0.15 per frame, and in the distance check. When the player is within 0.1 units and `j < listFishs.Count-1`, it increments `j` and calls OnBiteDone. FishForHuntObject and FindFishHunt both reset `j` to 0. The summary on OnPlayerHuntling warns that listFishs[j] goes out of range if FindFishHunt has not filled the list before isHunting is set. The field works correctly. The only problem is that a one-letter name at class scope looks like a throwaway loop counter, when it actually carries state across frames.

I'll rename it to huntIndex and update every use: the field declaration, the three reads and the increment in OnPlayerHuntling, the two resets, and the doc comment so it names the same identifier. I'm keeping it a plain private field rather than turning it into a property, or giving it an "advance to next target" helper. Either would go beyond a rename, and the logic is small enough that a clear name is all it needs. The field is private, so nothing outside the class can refer to it by name. It is also not public or serialized, so Unity has no stored data under the old name and the rename cannot lose anything.

Behaviour has to stay identical. That includes the `Count-1` bound that keeps the index on the last fish, and the frame-rate-dependent Lerp, which I'm deliberately leaving as it is. A quick manual check should confirm that the hunt still steps through each fish, still stops at the final one, and still restarts from the first fish after either reset method runs.